The CSS rule parser silently drops any declaration whose value contains a colon, which is often the case for url(...) values, unlike the single-argument constructor. Relative URL resolution also yields doubled slashes, ignores the page's scheme and port, and prepends "http://" to URLs that already have a different scheme. Declarations and resolved URLs should come out intact.

In the rule-parsing loop each declaration is split on every ':' and kept only when exactly two parts result. Any value with its own colon, such as a url with a scheme or a port, is therefore thrown away, and the comment even admits this differs from the single-argument constructor. I can limit Split to two parts so only the first colon separates property from value. Then s[1] keeps the rest of the value, the existing count check still passes, and the url( branch gets the full text. A test should pin down that a declaration like background:url(http://...) survives with its value whole.

In URL resolution, after the "../" levels are stripped, "/" is always put before text, so a result that already ends in "/" gets a double slash. I only add it when it is missing. For root-relative paths I use url.GetLeftPart(UriPartial.Authority), not host, so scheme and port carry through. The scheme check also tests only for "http://" or "http:\\", which gives https URLs a second prefix. Testing for "://" or ":\\" fixes that. Tests should cover https bases, non-default ports, and parent-relative paths.